Several fragments in the Android app spell the layout inflater parameter of their OnCreateView overrides as "inflator" instead of "inflater". Rename it consistently across the fragments so the code matches the standard Android spelling and reads cleanly, with no behaviour change.

In the device information fragment, OnCreateView takes a LayoutInflater named inflator and calls Inflate on it with Resource.Layout.fragment_device_information, the container and false. NumericPadFragment has the same misspelling. It is only a local parameter name, so there is no functional problem, only a readability and consistency one. Because C# overrides are matched by signature and not by parameter names, renaming it does not affect the override.

I rename the parameter to inflater and update its single use in each method. I keep the Inflate arguments as they are. I leave the parameter order, types and the rest of the method body unchanged, and I do not add a helper in BaseFragment. The fix is a cosmetic rename, and adding a shared helper would change the structure for no reason. Other fragments probably carry the same typo, so I still need to search the project for "inflator" and update them too. No new test is needed. A build, plus checking that the screens still inflate their layouts, is enough.